When I change only the backup folder in the settings and save, the scheduled automatic backup keeps using the old location. The scheduled task is only refreshed when the backup time text changes. Changing the path alone should also refresh it, so backups go where the user now expects them.

On save, the backup section copies tb2hftbBackUpUserPath.Text into Globals.BackUpUserPath when that field is enabled. It then sets Globals.BackUpTime and compares tb2hftbBackUpTime.Tag, which holds the last saved time, against the current time text. Only when these differ does it create a BackUpRestore, call ScheduleAutoBackUpTask_Del and re-add the task. A path-only edit never passes that check, so the task probably keeps whatever path it was built with.

I want to capture Globals.BackUpUserPath before it is overwritten and widen the condition to also fire when that earlier value differs from tb2hftbBackUpUserPath.Text. The snapshot has to come before the assignment, because when the path field is enabled, comparing the global afterwards always matches. I use MyToString on the captured value, as is already done on the Tag, which probably guards against null. The edge case is when the path field is disabled. The global is then left alone, but the comparison still reads the textbox, so whether that can trigger a needless rebuild still needs a look. A test should save a path-only change and confirm the task is rebuilt. It should also confirm that a save with neither value changed does not rebuild it.